In QCondition_VisitGroup's Init, the local array from splitting the success parameter is named `_orgParamArr`. That underscore prefix belongs to fields, so the local reads like class state. I want local names that follow the normal local style, consistent with the other quest condition classes, and no change in behavior.

Init splits `_orgParam_success` on `DIConstants.SeparatorChar` into a local called `_orgParamArr`. It uses that array to size `_checkSpawnIDs`, to set `_criterion` to the entry count, and to look up each spawn name through `GetSpawnUNameBySpecEventSpawnRule`. Because of the leading underscore, the local sits among `_checkSpawnIDs`, `_criterion`, `_curVisitorNum` and `_refQuest` and looks like one of them. A reader has to check whether it is a field.

I'm renaming it to `orgParams`, the same name I'm giving the equivalent locals in QCondition_VisitMust and QCondition_VisitMSE, so the sibling conditions read alike. A fuller rename such as `groupEntries` would fit this class better, but it would break that consistency. The rename is purely lexical. The split, the length used for `_criterion`, and the loop over `_refMseName` stay the same. No new test is needed; the existing behavior, where `_criterion` equals the number of separator-delimited entries, should still pass unchanged.